The shared data library, and its engine counterpart, now live under the CWIDatas and CWIEngine namespaces. The EVNEVIO application still refers to the old EVNEVIODatas and EVNEVIOEngine names in many places, so it no longer builds against the current library. That includes the code that reads and writes a character's gene string and sets or toggles its type flags. Every reference should point to the current namespaces so the application compiles again. Gene strings, type flags, versions and state limits must behave exactly as before, so existing saved data keeps loading the same way.

The gene and type-flag class keeps a BitVector32 field. SetGeneString accepts a string only if it starts with GENE_HEADER and is 10 characters long once the header characters are trimmed. It reverses the remaining digits and parses them as binary, so the first digit after the header becomes BIT1. GetGeneString does the inverse: it pads the binary form of the data to 10 digits, reverses it, and puts the header in front. TypeFlagReverse and SetTypeFlag compare a type string against the TYPE_* constants and flip or set one bit. NORMAL maps to BIT1, ALLMIGHTY to BIT2, BRAVE to BIT3, DARING to BIT4, RESOURCEFUL to BIT5, TACTIC to BIT6, ORDINARY to BIT7, BRILLIANT to BIT8, MATCHLESS to BIT9 and GENIUS to BIT10. Every one of these constants is reached through the fully qualified EVNEVIODatas.CWData.

The library now exposes CWData under CWIDatas, so each of those qualified references fails to resolve. The bit logic is not the problem. Only the namespace prefix is stale.

I will keep the fully qualified form and change only the prefix to CWIDatas.CWData. I will not drop the prefix or add a using directive here. The file already qualifies these names explicitly, and staying with that style keeps the change purely mechanical. It also avoids any chance of a short name like CWData clashing with something else in the EVNEVIO namespace, which I would otherwise need to check. Because it is a one-for-one textual swap, the conditions, the 10-digit length check, the reversal and the bit assignments all stay identical. That is the property I most want to keep, since gene strings are persisted.

The rest of the codebase needs the same treatment. Files with using EVNEVIODatas switch to using CWIDatas. CharacterData derives from CWIDatas.DataWithIO and uses CWIDatas.WidIDtype and CWIDatas.ImageData. Version and FileNumber read CWIDatas.CWData.VersionOffset, and the Paralyse and Poison clamps read StateParalyseMax and StatePoisonMax from the new location. The card menu drawing code uses CWIEngine.Properties.Resources. The character index type is now called IndexCharacterData, so the code that builds and writes the index must use that name. That code calls Util1.MakeCharacterIndexData, which needs a signature returning that type. One dialog file also loses its using EVNEVIO.ControlEx, and I still need to confirm nothing in it depends on that namespace. After the rename I should search the whole project for any remaining EVNEVIODatas or EVNEVIOEngine references.

There is one edge case I am deliberately not touching. Trim with the header's characters strips them from both ends, not only the front. Behaviour stays whatever it is today, and the rename must not change it. I am also assuming the constant values in CWIDatas.CWData match the old ones: the header, the type strings, VersionOffset and the state maxima. That is worth a quick look, because a changed value would silently alter how saved data is parsed.

Tests should fix the persisted format. Data 3 must produce the header followed by "1100000000". Parsing the header plus "1000000000" must give 1. A malformed gene string must leave the field unchanged. SetTypeFlag with each TYPE_* string must set exactly the expected bit. Calling TypeFlagReverse twice must restore the original value. The Version and FileNumber setters should each keep the other part intact. A clean build is itself the main check that no stale namespace references remain.